The appearance wrapper can set animator bools but cannot fire an animator trigger. It also cannot make a character face left or right. Scripted orders to a brain need both: one-shot animations, and facing a chosen side without breaking the existing scale.

Today WrapperAppearance passes bool parameters to its animator: it returns early when animator is null and otherwise calls SetBool. There is no counterpart for triggers. There is also nothing that mirrors the visual. Callers such as an order that wants to face a brain left have no entry point for that, so they would have to reach into the pivot themselves. I'm adding SetTrigger, which follows the same null guard and logs the same way as the bool setter. For facing, I'll flip the pivot's localScale.x rather than the root transform, so colliders and physics stay unaffected.

I use the absolute value of scale.x and then apply the sign. That way the call is idempotent, and any authored non-unit scale is kept. A bare negation would toggle on each call. A missing pivot returns without doing anything. Tests should cover repeated flips to the same side, a flip back to the right, and a pivot whose starting x scale is other than 1.